In the package designer, selecting the picture configuration component again throws away any unsaved edits made to its tree, such as a changed horizontal position. Users lose work just by clicking around. Edits made before re-selection should survive it and be saved with the package.

Today Show in PictureConfigurationPresenter clears SelectedItem and Children and rebuilds the tree from pictureConfiguration.Pictures every time, and its summary even says unsaved edits from an earlier showing are dropped. The designer calls Show each time the component is selected, so any edit in the view model that has not gone through Save is overwritten by the rebuild. Rebuilding itself is fine. The problem is that the live tree is never written back before it is rebuilt.

My fix is to track whether Show has already run and, on later calls, Save first so the current tree goes into the configuration before the rebuild. The first Show must not Save, because no tree exists yet. I could skip rebuilding on later shows, but then the tree would not reflect the configuration if it changed elsewhere. Saving first keeps the rebuild-from-source behaviour. MarginsPresenter has the same flaw and gets the same guard. There, the delete command should clear the selection before removing the node, so that no view holds a detached item. A test should change a horizontal position, call Show again, then Save, reopen the package, and check that the value is "2 in".